The guild tests cover creating a guild, chat and opening corps organization, but three guild screens have no coverage. Garden support should list the presents other members sent, and receiving one should remove it from the list. In corps organization, choosing a recommended setup and leaving the screen should save the corps. Setting a different arcana for the corps should send the choice and show it in the corps' arcana list. We want end-to-end tests through the game session and fake server for these flows, so that regressions in them are caught.

The guild test class drives a game session with "tap Class.Method", "frames N" and "show", and reads back the requests the fake server received. The existing corps test only opens the organization screen and checks the guild/info request, the active screen, and the cost and parameter labels. Nothing exercises the garden support list, the recommended-organization dialog, or the arcana list and arcana setting screens. The harness builds list rows from a table that maps each menu type to its grid item type, and it has no entries for GuildMenuGardenSupport, GuildMenuArcanaList or GuildMenuArcanaSetting. So those screens would probably come up with no rows that can be tapped or shown. I will add GuildMenuGardenReachPresentListGridItem for the first screen and GuildMenuGuildBattlePositionActivityGridItem for the other two.

For garden support, the test opens the screen and checks that "user name 1" and "user name 2" both appear. It then taps the receive button on the first row and asserts that guild/receivePresent carried usr_user_support_message_ids "1". The key check comes after that: a fresh "show" should no longer contain user name 1 but should still contain user name 2. That proves the list is rebuilt, not just that the request went out.

The recommended organization opens a ButtonListDialog. The harness has no button prefab for that dialog yet, so I will register its m_prefabButton in the parts table with a UIButton and a UILabel. I will also run the cell-part setup on those prefabs so the cloned buttons are complete. Tapping by class name would be ambiguous across the policy buttons. Instead I take GetBtnItems()[0], the hp policy, run its onClick through EventDelegate.Execute, and let a frame pass. Leaving with OnClickReturn should save the corps. The assertion pins the exact payload: hp_user_unit_ids "3,2,1,0,0,", with the strongest unit first, the trailing zeros and the trailing comma, and atk_user_unit_ids all zeros. The GuildMenu should be active again afterwards. Pinning the full string catches both ordering and slot-padding mistakes.

That expectation only holds if the fake corps starts simple. The existing corps test now expects m_lblCost0 "1/31" and m_lblParam3 "3" instead of "1/2" and "6", and its comment changes to say the def corps is empty. The fake server's corps data probably changes along with this, and I should check that fixture so both tests agree on the starting state.

For the arcana flow, the test opens the arcana list and checks "arcana name 1", which is unit 1's arcana and already set in the corps. It taps a slot to reach GuildMenuArcanaSetting. There, a plain tap would hit the first row, which is not what I want. So I search the GuildMenuGuildBattlePositionActivityGridItem objects for an active one whose GetUsrUnitId() is 2 and call OnClickArcana on it directly. The activeInHierarchy filter matters because inactive template or leftover rows can exist, and it needs System.Linq. After a frame, guild/settingArcana should carry set_arcana_unit_ids "2", the list screen should be back, and "arcana name 2" should be shown.

What these tests pin down is the observable result of each step: the exact request fields, the screen the game returns to, and the visible contents afterwards. That means a removed present, a padded and ordered unit list, and a newly listed arcana. Internal state is left unchecked.